When the search text changes quickly, an earlier search that is still loading log curves keeps running and adds its stale results to the search list, and it may touch the list from a background thread. Only the latest search's results should appear.

UpdateSearchItemsAsync clears _searchItems and then walks the file items. For each log table it awaits agsLayer.GetLeafDetailItems with ConfigureAwait(false). Nothing stops an older run once a newer one has started. After the await, the older run's loop keeps going and adds curves to the same ObservableCollection the new run has just cleared. Because of ConfigureAwait(false), the rest of the method also probably runs off the UI thread, which is wrong for a bound ObservableCollection.

I'll add a _searchGeneration counter. Each call increments it and keeps its own value. After every curve-loading await, including the failed-load path in the catch, the call compares its value with the field and returns if they differ. I'll drop ConfigureAwait(false) so the code resumes on the UI thread. That keeps both the counter check and the collection edits on one thread, so no lock is needed. A CancellationToken would be another option, but GetLeafDetailItems probably doesn't accept one. Any other awaits in the method still need a look. A test should start two searches back to back with a slow curve load and check that only the second search's items remain.